Two failure paths in the bus have no end-to-end coverage. A two-way request-response message with no subscriber should fail in a way callers can recognise as a routing failure. A configuration call to add or update subscribers with an invalid request, such as an empty subscriber list, should be refused with a validation error and should not be applied. Both need pinning down in the in-domain integration tests.

The integration test class drives the container inside a separate domain through a runner object. Existing runner methods publish, subscribe and read files, but none of them exercises what happens when routing finds nobody or when configuration input is bad. I want two runner methods that return plain strings, because exceptions crossing the domain boundary are awkward to assert on. The first resolves IReceivePort and sends a message with action "urn:nobody" as TwoWayRequestResponse, then reads .Result. A faulted task surfaces as an AggregateException, so I catch that and return the inner exception's type name. The second casts the resolved ISubscriptionManager to IConfigurationService and calls AddOrUpdateSubscribers with an empty SubscriberInfo array. It catches ValidationException and returns its message, or returns null if nothing is thrown.

The tests assert that the first method yields "RoutingException" and that the second starts with "ValidationResult: Invalid. Errors: ". I match on the prefix because the exact error list may vary. The production side probably needs work so that these outcomes hold: the receive port should fault the task with a RoutingException when no subscriber matches a two-way request, and the configuration service should validate the request and throw ValidationException with that message format. I still need to check whether the subscription manager actually implements IConfigurationService, because the cast depends on it.